This animation component pulls in ABR-layer namespaces for animations, characters and sounds, plus UniTask, that it does not need. It also depends on a direction controller and a sprite flipper built around the rendered direction. Its constructor wiring and its flip helper should instead rest only on the domain-level direction types. The goal is that this drivers class stops reaching into higher layers and the build stays clean.

Right now the injection method builds `DirectionController` from the rendered direction, the world direction and the rotator. `Awake` creates a `SpriteFlippable` from the sprite renderer and `_renderedDirection`. That carries a comment warning that `InjectDirection` must run before `Awake`, or the flippable captures no direction. `GetRenderedDirection` reads `_renderedDirection.Vector`. The domain `IRenderedDirection` exposes `Direction` rather than `Vector`, and `IWorldDirection` exposes `NormalizedXZ`, so I read through those members. I build the controller from `worldDirection.NormalizedXZ`, with the rotator set through `_rotator` in an object initializer.

The flipper becomes a plain `Flippable` over the sprite renderer. It no longer holds a direction, so the ordering caveat between `InjectDirection` and `Awake` goes away, and I drop that comment. I can then remove the using directives for `Cysharp.Threading.Tasks`, `ST.Animations.ABR`, `ST.Characters.ABR` and `ST.Sounds.ABR`. Sibling files are trimming their imports the same way. I still need to confirm that `DirectionController` has a constructor taking a `Vector2` and a writable `_rotator`, and that `Flippable` takes a `SpriteRenderer`. A test should check that `GetRenderedDirection` returns the injected direction's `Direction`. It should also check that `Awake` works whether or not injection happened first.